The device screen's code is hard to read because some local names are cryptic. The forward-seek button is stored as `leri`, which looks like a typo for "forward". The command helper's delegate parameter is called `is_`. The receiver status inside the refresh method is a single letter `d`, read dozens of times.

Please give these clear names that describe what they hold. Other screens have the same kind of shorthand and should get the same cleanup. Readers and reviewers should not have to decode the names. Nothing the user sees may change.

The device screen builds its transport controls in one place and refreshes them in another. When the controls are built, the forward-seek button comes from SarmaDugmesi(ileri: true, ...). It goes into a local named `leri`, which is added to the panel and to `_sarmaDugmeleri`. Komut takes the selected receiver, runs a delegate called `is_` and shows the unreachable message if that returns false. Otherwise it calls DurumuTazele. DurumuTazele stores the result of YayinKomutu.DurumAsync in `d` and then reads most of its fields through that one letter: IcerikVar, Ad, Canli, Sure, Konum, Gorsel, Oynuyor, Sessiz, SesYuzde, SistemSesYuzde and SistemSessiz.

Nothing here is broken. The problem is readability. `leri` reads like "ileri" with its first letter missing, right next to the named argument `ileri:`. `is_` gives no hint that it is the operation being sent to the receiver, and the trailing underscore only adds noise. `d` is the worst of the three, because DurumuTazele is long and has nested ternaries, such as the position/length text and the player-and-system volume line. There the reader has to keep remembering what `d` is.

I will rename these locals in place: `ileri`, `islem` (operation) and `durum` (status). Extracting helpers or restructuring the method would mix behaviour risk into what should be a pure readability change, so I am not doing that. The comments already explain the branches, and with full names the expressions become readable as they are.

A few details need checking. The local `ileri` shares its name with the named argument `ileri:` on SarmaDugmesi. That is legal, because named arguments bind to parameter names, not locals. The lambda inside the initializer does not refer to the variable, so there is no use-before-assignment problem. For `durum`, I need to confirm that no field or other member of the class already uses that name, where shadowing could confuse a reader or change binding. `islem` is only a parameter of Komut, and all callers pass lambdas positionally. A named-argument caller using `is_:` would break, so that still needs a quick search. Every use of `d` inside DurumuTazele must be renamed, including the null check and the `_sonAfis` and `_sonCanli` comparisons. Missing one would not compile, so the compiler catches it.

The same cleanup belongs in the other screens that use this kind of shorthand. OynatimEkrani's Tazele has its own `d`, and its track-selection method has a `su` index for the selected track. EslestirmeEkrani has `son`, `etki`, `geri` and `ad`, which should describe the unlink button, the focus target, the instruction label and the device names. KumandaEkrani's BasiliTekrar takes its button as `d`. In DiziEkrani, the manual copy of the loop variable before the record button's closure can go, because a foreach variable is captured fresh on each iteration in C#. I will keep these files consistent so the convention does not stop at one screen. I should also look at the remaining files for similar names.

No test should see a difference. What matters is that the behaviour stays pinned. A null status shows the unreachable text and clears the second line. Missing content hides the poster and shows the nothing-playing message. Live content shows the live label and hides the seek buttons, and it toggles them only when the live state changes. A zero or unknown length shows only the position. Mute reports 0%. A negative system volume falls back to the player-only volume line. If tests cover these paths they should pass unchanged; if they do not, a check of these branches after the rename would confirm it.